Several test classes each carry their own private helper for sending a request through the real ASP.NET pipeline, where web.config handlers, output cache, App_Browsers and the site's pages apply. The copies have drifted. They use different waits, and one ignores a request that never ends. They also collect hidden inputs for a postback in different ways, and one needs an exact attribute order. The shared test host can only run a single handler directly. I want one shared way to GET a path, or post back a previous response, through the pipeline, and every test should use it.

Right now the shared host class offers `Post`, which builds a form from the hidden inputs of a previous response, merges in the given fields and runs one `IHttpHandler` directly through `Execute`. It takes an optional `pathAndQuery` that overrides `previous.Path`. Anything that needs the full application pipeline goes around it. One test class has a private `Serve` that calls `HttpRuntime.ProcessRequest` itself, waits 30 seconds on `Ended`, and asserts a 200 status. Another class has a GET-only `Serve` with the same 30-second wait and no status check. The warm-up `Start` waits two minutes and throws away the result of the wait.

The trouble is duplication plus drift. The postback copy looks for hidden inputs with a regex that insists on `type`, `name`, `id`, `value` in exactly that order. The shared `Post` uses a looser match on any hidden `<input>`. A timeout turns into an xunit assertion in two places and is ignored silently in `Start`. So the same page can behave differently depending on which helper a test picks.

My plan is to pull out the form-building part of `Post` into a private `CreateRequest(pathAndQuery, previous, fields)`. With no previous response it returns a plain GET request. Otherwise it builds the urlencoded POST from the hidden inputs and the fields. `Post` then becomes a thin call to `Execute` with `previous.Path`. A public `Serve(pathAndQuery, previous, fields)` uses the same builder, hands the request to `HttpRuntime.ProcessRequest`, and waits two minutes. If the request does not end in that time, it throws a `TimeoutException` that names the path. It then stamps `Path` on the response so that a later postback can target it. I want the direct-handler path and the pipeline path to share one form builder, not two. That is why I extend the existing helper instead of promoting one of the private copies. `Run` stays as it is and only moves in the file.

Dropping the `pathAndQuery` override from `Post` is a real signature change. Every caller of `Post` still needs a check for whether it passed a different target path. The status check belongs to the callers and not to `Serve`, because the captcha test expects a 404 from `/CaptchaImage.axd` after the bot trap. The postback test keeps its 200 assertion inside its own small wrapper, which turns its query-string fields into a `NameValueCollection` through `HttpUtility.ParseQueryString`. The captcha test calls `WebHost.Serve` directly, and `Start` becomes a single call. While I'm in this file, I'll split the closure check in the test-body guard into a local `closure` variable so that it reads clearly. Its behaviour does not change.

Edge cases: a `null` fields collection has to work for both GET and POST. A previous response served through the pipeline needs its `Path` set, or the postback would have no target. A request that hangs should fail loudly in `Start` as well, where it used to pass silently. The worker request also needs `Ended` in a form the shared helper can rely on. I'll check its `ManualResetEvent` setup while tidying that class.

For tests, I want to pin down several things. A GET then a postback through `Serve` should round-trip view state and return 200. The captcha image endpoint should still give a JPEG for a known guid, a GIF for an unknown one, and 404 after the bot trap. A postback should pick up hidden inputs whatever their attribute order is.